The test classes describe the application's features in a private shorthand. They call menu actions "jobs" and label regions with codes such as P2, C3 and T1. These codes mean nothing to someone reading the tests without a separate reference. The summaries and region names should describe the tested features in plain words a newcomer can follow, like "menu commands" and "Analysis". No test behaviour should change.

The profile window test class opens with a summary about "the profile window's menu jobs". Its regions are labelled "P2 Analysis", "P3 Processing" and "T1 3D window", and one region is named "rules the jobs rest on". The word "jobs" and the letter-number prefixes come from an outside numbering of features. Without that list they are unexplained, so I reword them in the UI's own terms. The summary becomes "menu commands", the codes are dropped so only the menu name stays, and the last region becomes "rules the commands rest on". Keeping the codes and adding a key somewhere would still leave readers needing to look things up, so I remove them.

The same wording appears in the other test classes and should change with them. In the contour window tests the regions C1 to C5 become View, Analysis, Asperity/Pit, Processing and Manipulation. The main window summary loses "jobs". The graphics summary drops the "(jobs C1, P1, T1)" aside. These are comments and region names only, so the test code stays the same and nothing new needs testing.